Several entry points in the beneficiary-to-client and related code still type their loAldeRia and loLdmasters parameters against the separate AldeRia and Ldmasters libraries. We want the project to depend only on Ldcommon, so these signatures must stop requiring those assemblies.

Right now the beneficiarytoclient method takes loAldeRia as AldeRia.ldclasslibrary and loLdmasters as Ldmasters.ldclasslibrary. It already takes loLdcommon as Ldcommon.ldclasslibrary. As long as those two types stay in the parameter list, the project cannot drop its references to AldeRia and Ldmasters. The same pattern shows up in bentoclient, Paytoreleasesave, AtomExportbankadd, dematprnconversion and Notionalpooltopoolconversion. I'm changing all of them together, and the now-unused using directives can go along with them.

I'll keep the parameter names and their positions and change only the types to Ldcommon.ldclasslibrary. That keeps call sites that pass positionally lined up. Renaming or merging the parameters would force every caller to change, which is more churn than this needs. Callers that currently build AldeRia or Ldmasters instances still need a look, since they probably have to pass Ldcommon objects now. I also need to check that any members the method bodies call on loAldeRia or loLdmasters exist on Ldcommon.ldclasslibrary. A build with the AldeRia and Ldmasters references removed should compile cleanly, and that is what a test should pin down.